The transactions screens no longer build against the current shared controls library. Row-state and form-state checks still use the old enum member names. Bare `File.Open` calls in the logging and export helpers no longer resolve cleanly to the file API. I want these screens compiling again with exactly the same behaviour. Pledge grids should still send only new and edited rows and drop deleted ones. Add/edit enabling rules should still apply, and the daily log and charge-call CSV files should still be appended to as before.

Right now the pledge save path reads the row states from `cpiCFEData.GetRowStates` and keeps only rows marked `RowState.Added` or `RowState.Modified` before building `PledgeParam`. Deleted and unchanged rows are dropped. The charge-call writer appends a line to `Export\<DPStaffID><ddMMyyyy>_ChrgCall.csv` through a bare `File.Open`. Other screens do the same kind of thing. They check `RowState.Deleted` and `RowState.Inserted`, and they compare `CurrFormState` against `FormStates.Add` and `FormStates.Edit`.

The enums probably now expose `I`, `U` and `D` for row states, and `AddingNew` and `UpdatingPrevious` for form states, so the old names fail to compile. Separately, a bare `File` probably no longer resolves unambiguously to `System.IO.File` in these files; why it clashes is unclear. I'll fully qualify each `File.Open` call as `System.IO.File.Open`. That is local and obvious at the call site. A per-file using alias is the other option, but it would hide the intent and would have to be repeated in every affected file anyway. For the enums I only rename, so the logic stays put: Added and Inserted become `I`, Modified becomes `U`, Deleted becomes `D`, Add becomes `AddingNew`, and Edit becomes `UpdatingPrevious`. Before relying on it, I still need to confirm that `I` really means a new row for both old names.

Every screen that used the old names has to change, including ones not touched so far, or the build stays broken. Tests should pin three things. The pledge filter keeps exactly the insert and update rows and drops deleted and unchanged ones. The add-mode date-range check and the edit-mode control enabling still fire in the right states. Two calls to the charge-call writer on the same day append two lines to one file.